Every document class that reads the XSLT path from configuration casts the value it gets back, for example with (string) or (String). The config accessor probably now returns a string already, so these casts are redundant, and in some cases they may not compile or may draw warnings. They should be gone so that the classes read the PathXSLT setting cleanly and consistently.

In the BriefAccounting_1_3 constructors, and in the matching constructors of the sibling classes (BriefAccounting, Accounting, AccountingCatalog, Accounting_1_3, AuxiliarCtas, AuxiliarFolios and probably more), _pathXSLT is assigned from _config.GetValue("Fiscal", "AppSettings", "PathXSLT") wrapped in an explicit string cast. Such uniform cleanup across so many files suggests that GetValue's return type is now, or is becoming, string. Whether it already returns string or changes alongside this work still needs a look. If it returns string, the casts are dead noise. I drop the cast and leave the rest of each constructor as it is: the _controlTag and _guidCertificate assignments and the base calls stay unchanged.

I don't rename or move this into a shared base helper here. That would be a larger refactor, and the narrow edit keeps the change easy to review. The classes not shown need the same treatment, so I'll search for every "(string)_config.GetValue" and "(String)_config.GetValue" occurrence. One point matters if GetValue ever returned something else: a cast from a null object gave null, and the string return should keep that behaviour for a missing key. A test should construct one of these documents with and without PathXSLT configured and check that the value it reads equals the setting, or is null when the key is absent.